The shop has two purchase bugs. When the player cannot afford a pet, the "not enough money" popup appears, yet the item is still marked as owned, so it looks bought when it isn't. Also, buying the same kana or vocabulary pack again does not add to what the player already holds: after two purchases each kana should count two, but it does not. Pets should only show as owned after a real purchase, and repeat word or vocab purchases should add up. Both problems cost players money or mislead them about what they own.

Both confirm handlers, the one for an already-owned item and ClickSelf, call AddItem and then, if SHP_ItemType is 1, turn on mDisableObj, the owned overlay. AddItem returns nothing. When PLY_Money is below SHP_Price it shows the "無法購買" popup and returns early. The caller has no way to see that, so it marks the pet as owned even though no money left the wallet and no pet was added.

The smallest fix is to have AddItem say whether the purchase went through. It will return false on the insufficient-money path and true at the very end, after EachPet.Share.ForceClosePetQuestionOrStatus and HomeManager.Share.AfterAddPetReassign. Both handlers will then show the overlay only when AddItem returns true and the type is 1. I could repeat the money check in each handler, but that would duplicate the price comparison and split the purchase logic across places. Returning a bool keeps the decision inside AddItem. Only the insufficient-money path bails out early, so every other route reaches the final return true.

The second problem is in the word and vocab branches. They build a Data_Item per kana or vocab with ITM_Count 1 and pass its word and count to PlayerInfo.Share.UpdateItem. Repeat purchases leave the count at one, so UpdateItem probably sets the count rather than adding to it. I'll pass a third argument, true, in both branches so a shop purchase adds to the existing count. PlayerInfo.UpdateItem has to accept that flag and keep its current behaviour for other callers. I still need to check that method and its other call sites to be sure the default is unchanged.

A test should try to buy a pet without enough money. It should see the "無法購買" title and confirm that the pet's Owned overlay is not shown. After adding money, it should buy the first hiragana food pack twice and check that each of あかさたなはまやらわ counts 2, that い stays at 0, and that the money drops by twice the single price. Buying the pet afterwards should still show Owned.